When the cart or payment screen re-syncs its checkboxes from saved state (gift wrap, pay with store-card balance), the change handlers fire as if the user had toggled them, which re-submits the page. Reopening the payment step can then wrongly undo a ticked store-card balance. Re-syncs should just show the saved state.

UpdateView assigns chkWrapOrder.Checked = MyApp.WrapOrder. Whenever that value differs from what the widget shows, CheckedChange fires chkWrapOrder_Change, which clicks the page again as though the user had toggled wrapping. The doc comment on WrapOrderAction_Loaded works around this by saying it must not call UpdateView. The payment screen has the same pattern with chkPayWithEtanto and chkPayWithEtanto_CheckedChange, which probably explains the balance flipping when the step is reopened.

I would rather not add a guard flag to each handler or keep avoiding UpdateView. Instead, I detach the handler around the programmatic assignment and reattach it straight after. Detaching a handler that isn't attached is harmless. I still need to confirm that these handlers are attached elsewhere, so that reattaching here never subscribes them twice. Once this works, the caveat in the WrapOrderAction_Loaded comment is obsolete and should be trimmed. A test should tick the store-card balance, leave the payment step, come back, and assert that the box stays ticked, MyApp.PayWithEtanto stays true and the total is unchanged.